When MainPlayFrame is hosted in a window that is not a MainView, pressing Escape, or the other command that looks for the enclosing MainView, runs into the top of the visual tree instead of doing nothing. These commands should quietly do nothing outside a MainView so that other hosts work.

Two commands in this view model find the owning MainView the same way. They start from VisualTreeHelper.GetParent(MainPlayFrame) and loop while mev is null, casting each parent to MainView. The loop only ends when a MainView is found. If the frame lives in some other window, parent eventually becomes null. The cast then gives null, and the next GetParent(null) call probably throws, or at best the loop never exits cleanly. The existing comment even states the assumption that the frame always sits inside a MainView.

I'll put a null check on parent at the top of each loop and return early. That matches the wanted behaviour, where Escape does nothing with no MainView above it. Throwing or falling back to Application.Current.MainWindow would either break the other host or act on the wrong window. I'll also update the comment. A test should place MainPlayFrame in a plain Window, run both commands, and check they return without error and without side effects.